The App class is split across several partial files, and more than one of them overrides Initialize and OnFrameworkInitializationCompleted, each wiring up startup differently. The result does not build cleanly, and it is unclear which startup path actually runs. I want one place that owns application startup, so that the saved user settings and UI language apply before the XAML loads. The converter, dialog styles, view lookup and main window that startup needs should still be in place.

In this file, Initialize adds a KeyToTranslationConverter resource before AvaloniaXamlLoader.Load, then adds a ViewLocator to DataTemplates and DialogHostStyles to Styles. OnFrameworkInitializationCompleted, only under a classic desktop lifetime, builds a service provider from Startup, hands it to Splat via UseMicrosoftDependencyResolver, calls LocalizationSubscribe.Subscribe and opens MainWindow with an IMainWindowViewModel. Other partial App files declare their own Initialize and OnFrameworkInitializationCompleted too, so the same members exist several times over. One of those files is becoming the single owner. Its Initialize reads UserSettings and switches the language before loading XAML, and it moves to DialogHostAvalonia.

I am removing both overrides here, along with the now-unused DialogHost.Styles and LocalizationService usings, and keeping RegisterServices. I am not keeping this version as the surviving one because the language has to be set before XAML resources resolve, which the other file already handles. The pieces dropped here still have to exist somewhere: the converter resource that must be registered before Load, the view locator, the dialog styles, the DI container with its Splat hookup, and the main window's data context. I still need to check that the owning file or XAML covers each of them. A test should confirm that the app starts with exactly one window, that KeyToTranslationConverter resolves from XAML, and that a saved "zh-CN" setting shows Chinese text on the first render.